On the antenna/base setup screen, the set-base step is allowed as soon as any position message arrives. That holds even when the message carries no usable solution and the undulation was never copied. A receiver already running as a base reports a fixed position, and its undulation is ignored today. Only messages with a usable solution, including that fixed base position, should unlock the set-base step.

In Position_GetNewData, the undulation is copied into Document.EnvironmentSet.OemBaseSet.UndulationHeight and into Document.Gps.QuadatiaCmd.Setting.GpsProperty.UndulationHeight only for certain position types. The visible ones are RTKFix, RTKFloat, PSRDIFF and SINGLE, plus at least one more in the part of the condition I'm not quoting. But IsUndulationValid = true sits outside that if, so any message at all marks the undulation as valid. The constructor resets it to false and the set-base step waits on it. A message with an unusable type therefore lets the set-base step run with an undulation that was never written, probably stale or zero. Separately, a receiver that already works as a base reports GpsPositionType.Fixed. That type isn't in the list, so its undulation is never picked up.

I'm moving the flag assignment inside the if block, so the flag and the two copied values are always set together. I'm also adding Fixed to the accepted types. I'd rather not keep a separate validity check, because the flag should mean exactly "the undulation was copied". I'm also updating the constructor comment to match. A test should feed an unsupported type and check that the flag stays false. It should then feed Fixed and check that both settings take m.undulation and the flag becomes true.